The colour-list getter on FruitPop uses misleading local names. "boosted" holds plain liquid colours, "choc" holds the dip colour, and "tmp"/"layers" say nothing. Rename these locals so the code reads accurately, and keep the returned colours and their order exactly as they are today.

The getter returns a single white entry while m_DessertColors is null. Otherwise it concatenates the dessert colours with a one-element list holding GetChocolateColor() and returns the result as a list. The comment already says the dip colour is always last, but the locals mislead. "boosted" suggests the colours have been modified, yet they are just m_DessertColors. "choc" suggests the entry is always chocolate, yet the comment says it can be white. I'll rename them to liquidColors, dipColor and colors, and return the concatenation directly instead of going through the "layers" temporary.

I'm deliberately keeping the structure as it is: the empty-list Concat, the null check, and the white fallback. Rewriting to AddRange or collection initialisers would be tidier, but it risks subtle behaviour drift in a change meant to be pure naming. No callers change. A test should pin the null case to one white entry, and two liquid colours to three entries with the dip colour last.